The schedule-engine converter in MineSched.Logic no longer builds. Rule values such as rates and date/event lags no longer pass straight into the engine's double-based calls. Plain `Convert.ToDouble` calls no longer bind cleanly to the framework's converter. The nested task view declares members that another part of the same class also declares. Looking up a development heading's mining task uses the heading itself as the key, which does not match how `locationTasks` is keyed. The converter needs to build again so schedules can be set up from definitions, with each value still reaching the engine as before.

The converter reads the schedule definition and pushes rates, targets, property rules and ratio rules into the engine. Rate rules hand `rateRule.Rate.Value` to `Quantity.FromAggregate`. Target, property and ratio rules build their `when` with `TimeSpan.FromDays(...DateOrEventLag)`. Priorities and thresholds go through bare `Convert.ToDouble`. That compiled while those model properties were doubles, and while `Convert` resolved to `System.Convert`. Neither seems to hold any longer.

The lag and rate properties are probably a non-double numeric type now, most likely decimal. `TimeSpan.FromDays` takes a double, and `FromAggregate` presumably does too, so an implicit conversion no longer exists. I will add an explicit `(double)` cast at each call site: the rate rule, both target-rule branches, the property rule and the ratio rule. I prefer that to changing the model type back, because the model belongs to other code. A cast keeps the value the engine receives, up to the precision a double can hold.

For `Convert`, some other symbol named `Convert` is now probably in scope inside the `MineSched.Logic.ScheduleEngineConverter` namespace or the converter class, and it shadows the framework type. Fully qualifying each call as `System.Convert.ToDouble` is the smallest fix. That covers the priorities, the upper and lower thresholds on quality targets, and the raw double bounds on user-calculation targets. An alias in the usings would also work, but it hides the intent, and there are only a handful of calls. The null checks on `TargetUpperThreshold` and `TargetLowerThreshold` stay as they are, so a missing bound still means no bound.

In the nested task view, `GetMiningTasksForProductionLocations` and `GetTasksForStockpiles` now live in another part of the class under those names. Keeping them here duplicates the members. I will drop them here, along with `GetTasksForActivitiesOnMiningLocations` and `GetActivities`, which probably also have counterparts elsewhere; that still needs a check before I delete them. The two versions of `GetMiningTasksForProductionLocations` are not equivalent. This one walks `AllLocations` and yields one tuple per mining task. The other walks `MiningLocations` and uses `Single`, which throws unless the location has exactly one task in the mining category. Callers that relied on several tasks per location need a look. `IsLocationType` stays in this part, because the method in the other part calls it.

`GetTasksForDevelopmentHeadings` already pulls `setup` from `headingLookup[heading]`, but then indexes `locationTasks` by the heading. `locationTasks` appears to be keyed by the mining location setup; `GetProductionLocations` looked it up with a `MiningLocationSetup`. So the key should be `setup`. Headings missing from `headingLookup` are still filtered out first. `Single` still insists on exactly one mining task per heading.

Related pieces also have to build. The unused usings go. Period end times come from `PeriodsHelper.AddDuration`. The `BlockSubset` for a heading gets its extra trailing argument. The private `GetDestinations(ItemFilter)` overload, `GetProductionLocations` and `SpatialRelationships` are removed. The first requirement is a clean build.

After that, tests should pin several behaviours. A target rule with a fractional lag yields the same `when` offset as before. A rate rule passes its rate through unchanged. Priorities and threshold bounds convert correctly, and null thresholds give null tolerances. A development heading resolves its single mining task through its setup without a key error. Mining-task enumeration filters by `Active` and location type, with `Any` accepting every configuration.